Loading the issuer certificate from its PEM file and validating a certificate chain both fail on newer .NET runtimes, because the way the certificate is read from disk is no longer supported there. Both paths should load certificates from file reliably on current runtimes without behaving differently.

Both places create an empty X509Certificate and then fill it by calling Import with a file path: once for issuerCertPEMFile before setCardType, and once for certFile right after the "EZPIV165" log line, before the X509Chain is built. On .NET Core and later, X509Certificate is treated as immutable, and Import is obsolete and throws PlatformNotSupportedException. So a physical card with an issuer cert on disk, and every chain validation, probably end up in the error path. The fix is to build the certificate through the file-path constructor and assign it to the same variable. That way the X509Certificate2 wrapping, and everything after it, keeps working unchanged.

I'm assigning to the existing variables rather than restructuring. The default instance for cert123 becomes dead weight, but it's harmless. I still need to check how `cert` is declared and used after validation, since its identity now changes. I also need to confirm the constructor reads the PEM and DER files we ship. A test should load a real PEM issuer cert and a cert file and check that setCardType and chain building run without exceptions.